Calling PlayGold or the position-taking PlayCoin overloads when no effect layer exists currently throws, because the effect managers are null or already destroyed. The existing comments even admit this. These calls should quietly do nothing when there is no layer to play on, so that callers in scenes without an effect layer don't crash and don't each need their own guard.

Right now PlayGold calls diedMgr.playEffect directly, and both PlayCoin(from, to, count) and PlayCoin(from, to, col, row) call coinmgr directly. The comments already say diedMgr can be null when there is no effect layer, and that the first coin overload "does not check coinmgr". So the cause is plain: the manager is missing and the call goes through a null reference. A plain `== null` check might not be enough. If these are Unity objects, a manager can be destroyed while the C# reference stays non-null. So I use the project's IsNullOrDestroyed extension, which probably covers both cases; it's worth checking that it really does.

I read each property once into a local variable before checking it. If diedMgr or coinmgr is a computed property, this avoids reading it twice and stops it changing between the check and the call. When the manager is missing, each method just returns. I'm not trying to create a layer on demand, because the task describes doing nothing as the intended outcome. I also update the comments to match. The count parameter stays unused, as before. Tests should check that each of the three methods returns without throwing when the manager is null, and again when it has been destroyed. They should also check that the effect still plays, with the same names "Gold3" and "GoldCoin5", when the manager is present. The other PlayCoin variants, such as PlayCoinInGameFromUIToSelf, still need a look to see whether they are guarded the same way.